The game-state dump lists falling bonuses and UI panels but says nothing about which popup dialogs are currently open. Anyone reading the dump cannot tell that a popup is blocking input. The dump should report the open popups, or say "none" when no popup is open.

The dump method builds a StringBuilder summary of the scene. It appends the falling bonuses by tk2dSprite name and then groups transforms into panels. Popups are not treated as their own category. They live as children of the PopupSystem object, and that is probably why a modal dialog can be missed entirely. I will look up the PopupSystem with FindObjectOfType and leave out the line if none exists. Then I will list its direct children that are activeSelf. The children probably also include purely visual nodes, and I don't want those counted. So I only count a child as a popup if it carries a MonoBehaviour that is neither a UIWidget nor a UITweener, which suggests real popup logic. The alternative is to rely on the panel grouping below, but it groups by panel and doesn't say which dialog is up.

I use DefaultIfEmpty("none") so the line always appears when the system exists. A test should build a PopupSystem with one active logic-bearing child, one inactive child, and one widget-only child, and check that only the first name is printed. It should also check that "none" is printed when the system has no qualifying children.